Reported member deflections are shifted by one node when a datum (initial geometry offset) is present. Each node gets the datum value of the node before it, and the first node gets none. Every node's reported displacement should include the datum of that same node, so results on a bowed or offset structure are correct.

In the postprocessing loop over `SACresults.Displacement`, each node's `dx` is added to `displacement` before `displacement` is updated from `Datum[i, direction]`. So node i gets node i−1's datum, and node 0 gets the initial value. The comment there even says so. That was probably meant as an accumulating offset, but the datum holds absolute positions per node, so the lag is simply wrong. The fix is to read `Datum[i, direction]` first and then add it. I am keeping the one-line reorder rather than reworking the loop, because the running variable is harmless and the rest of the method should stay as it is. One behaviour change to accept: the first node now carries its own datum instead of always zero.

The test should pin down the indexing with a datum that differs at every node. I reuse the 240 in simply supported beam that gives 0.108 in at midspan. I set `XYZ_Datum` y to 0.01·i and take results through `GenerateAnalysisResult`, which probably reaches this postprocessing. Node 2 should then read 0.128, not 0.118. The roller at node 4, with zero structural deflection, should read exactly 0.04. Node 0 stays 0 because its datum is zero.